The cue-log, CD audio and key/pad configuration handlers in the GSaturnTool form are hard to read and maintain. Every catch block calls ProjectData.SetProjectError and ClearProjectError and copies the exception into a second variable. Booleans are compared against a local `flag = true`. Loops go through a hand-written enumerator with a manual Dispose. Locals have meaningless names like str2 and obj4, and image indices are written in hex. Please clean this code up into ordinary idiomatic C# so it can be followed and changed safely. User-visible behaviour must stay exactly the same.

Right now nearly every handler in this part of the form has the same wrapping. A catch takes exception1, calls ProjectData.SetProjectError, assigns it to a second local named exception, maybe shows it through this.Msg, then calls ProjectData.ClearProjectError. The set/clear pair only affects the VB Err object. Nothing in these methods reads Err afterwards, so the pair does nothing here. I'll drop it, catch straight into `exception` wherever the message gets used, and leave an empty catch where the old one only did the set/clear. The silent-swallow behaviour stays exactly as it is. Whether anything else in the project reads Err still needs a check before I drop the ProjectData usage entirely. For this file the calls can go.

The CD control handlers have a second pattern: `bool flag = true; bool flag2 = this.cd.X(); if (flag2 == flag)`. That is just `if (this.cd.X())`. The subtle spots are Button25_Click and the load handler. They call cd.open() and throw the result away, because the flag holding it gets overwritten by openDoor or closeDoor straight after. I keep the open() call as a bare statement, since it probably has side effects I must not lose, and test only openDoor's result. Button28 used `flag ? true : false` on `StopPlay() != 0`, which becomes the comparison directly.

ReadCue gets the biggest reshaping. It builds an IEnumerator over ToArrayText's result and walks it with MoveNext, with a finally that disposes it if it's IDisposable. A foreach over the same (IEnumerable) cast does exactly that, disposal included. The nested try blocks keep their structure and order. The outer one catches ListView add failures silently, and the inner one fills in "null" subitems, greys the item, sets image 12 and shows "Cannot Open". I rename str2/str3/path to cueLog/cueFile/binFile so the .cue-to-.bin substitution is readable. The `(double)(((double)info.Length) / 1000.0)` casts collapse to `info.Length / 1000.0`. The long is promoted because the divisor is a double, so the result is identical.

The rest is small. The obj3/obj4 locals that are only ever null become `return null`. SaveModify's three-step Replace is folded into one expression with the same input and the same separator string. In the track loop I remove `checked(...)`. i starts at 1, increments to this.cd.Count, and cannot overflow in practice. Likewise `checked(SelectedIndex + 1)` in the ListBox2 seek. Hex image indices become decimal: 0x17 is 23, 0x16 is 22, 0x18 is 24. I'm tempted to also change the object-returning SaveCue/SaveModify/ReadCue signatures to void, or replace the StringType/IntegerType helpers. I'm not doing that here. Callers such as the `return this.SaveModify(CueFile)` path depend on the return type, and those conversion helpers may format differently from plain ToString. Either change would go beyond a pure readability pass.

There are edge cases to keep an eye on. ReadCue's reader is still closed only on the success path, the same as now. Empty catches still swallow errors, including on a missing CueLog.log. ListView3_SelectedIndexChanged still seeks to track 0 when the selection count isn't one. I'm preserving all of these as they are. No other file needs to change, since names and signatures are unchanged.

A test or manual check should cover a few things. Loading a CueLog.log with an existing .cue/.bin pair should give image 23 and KB/MB columns. A .cue with a missing .bin should give a silver item with image 12 and the "Cannot Open" message. The open-door and close-door buttons should still update the labels as before. The player and keyboard toggle buttons should show image 24 on the active one and 7 on the other. And SaveModify should write the log without the removed cue entry.